On Mono, the settings screens' entry lists misbehave. 削除 leaves the entry in the list, and 上へ/下へ leave a duplicate because the original is never removed. After 50音順, nothing is selected. The screens should behave as they do on Windows, so the saved settings come out right on both.

Each settings screen holds one root node with the entries under it, but the code removes a node through the TreeView's own collection, for example tvwSub.Nodes.Remove(tvwSub.SelectedNode) or tvwMenu.Nodes.Remove(nNode). That collection holds only the root. On Windows this still works, probably because the collection's Remove hands off to the node itself. On Mono it probably only looks in that top-level collection, so nothing is removed. The move handlers insert a copy and then remove the original, so there the copy stays beside the original. I will call Remove() on the node itself, which takes it out of whatever parent it has. Writing root.Nodes.Remove or node.Parent.Nodes.Remove would also work, but it is longer and depends on knowing the parent.

The same pattern appears in the staff, in/out, out and shien screens, so I fix all of them together. In modCommon the 50音順 sort clears the children. Windows then selects the parent, but Mono selects nothing, and the callers read SelectedNode next, so the sort should reselect the parent explicitly. After a delete, buttonViewSub reads SelectedNode; what Mono leaves selected at that point still needs a look. A test should run 下へ, 上へ, 50音順 and 削除 on a list of three entries. After each step it should check the entries listed, and at the end the values saved to the database.